Several routines on the main canvas use local names that say nothing about what they hold: szg through szn, yari, fozen, hoseCo, cao, m3/m4/m8/m9, w3/w4/w2, si2 and cip. Some even mislead: slope holds a rail type, and fz/tz hold station indexes in one loop but heights in another. This makes the route-building code in createDestination, with its deep nesting and cleanup on failure, very hard to review or change safely. I want these locals to have descriptive names. Behaviour, public signatures and return values must stay exactly as they are.

createDestination first tries a pure walking transfer. Failing that, it looks for a station pair joined by a train route and builds three legs: walk, train, walk. If no pair has a route, it builds five road legs: walk to the nearest road cell, road to the first crossing, crossing to crossing, last crossing to the road next to the target, and walk to the target. Every step allocates a Route or Transfer, and nearly every failure frees what was already made, though a failed leg-0 Transfer leaves the Route in w allocated. With names like szi, szj, szm, yari2 and fozen, I cannot easily tell which id belongs to which leg. That matters most in the cleanup branches, where the wrong id is easy to miss.

The problem is naming only, so I rename locals and change nothing else: no control flow, no calls, no arguments. Extracting the road case into helper methods is tempting, but that would move the cleanup paths around, and a refactor this size should be checkable by eye as behaviour-neutral. In the road branch the names follow leg position. leg0, w, leg2, leg3 and leg4 fill legs[0..4], and the Route ids behind them become leg1Route, leg3Route1, leg3Route2, leg4Route and crossRoutes. I keep w as is, because it first holds a Route id and then the leg-1 Transfer id, and any leg-specific name would be wrong half the time. The road cells beside origin and target become fRoadY/fRoadX and tRoadY/tRoadX, with fv4/tv4 for the direction codes from searchRoadNei4. The first and last crossing coordinates become fcy/fcx and lcy/lcx, the trailing direction lv4, and the point past the last crossing py/px.

The same reuse problem shows up with px. It first holds the last crossing index and is then overwritten with an x coordinate. I keep that reuse rather than add a variable, so the nearby comment that explains the reuse must say px instead of szh. Elsewhere, cao becomes walkLegs and ma becomes legs. In the train branch, fz/tz become fst/tst, since they are station indexes, and fde becomes di. In the addRail loop, slope becomes typ, because 3 and 2 are rail types (tunnel or not). In the station-building routine, si2 becomes sb. In the two lookup loops over Block.m_swaDH and m_swaDO, cip becomes di.

C# rejects a local that shadows one in an enclosing scope, so I check each new name against its enclosing method. di appears in the train branch of createDestination. k replaces fndn as the crossing loop counter, and I need to confirm there is no outer k. fy/fx/ty/tx are already declared at method scope and stay reused inside the loop. Two sibling blocks both declared yari before; their new names, crossRoute and leg3Route1, differ anyway.

Nothing outside this file should depend on local names. Still, the comment above the m_swaDH loop mentions BI(cip,1) and needs a look so it does not go stale.

For testing, a clean compile is the first check. Beyond that, a test should pin down that createDestination returns the same result for a walkable pair and for a train-reachable pair. It should also check, for a road-only pair, that the legs array handed to Destination.add keeps its order: walk transfer, road-to-crossing, crossing chain, crossing-to-road, walk. The failure paths should free the same Route and Transfer ids as before.